When a poison cloud fades, the enemies it slowed do not reliably get their speed back. The restore arithmetic is wrong for an enemy moving in the positive direction, and enemies that die or disappear while inside the cloud may make the cloud skip others. The freeze potion has a similar problem: an enemy listed as immune can be left with a changed speed. Enemies should return to exactly the speed they had before, whichever way they walk, and tests should cover an enemy walking away from the player.

In PoisonousCloud, slowing an enemy divides its current speed by slowFactor and stores Mathf.Abs(newSpeed - savedSpeed) in tempValue. RestoreSpeed then subtracts tempValue from the current speed. The absolute value throws away the sign, so the restore only works by accident for negative speeds. For a positive speed of 2 with slowFactor 2, the new speed is 1, tempValue is 1, and the restore leaves the enemy at 0. I want tempValue to hold the signed difference, savedSpeed - newSpeed, and RestoreSpeed to add it back. That gives 1 + 1 = 2 for a positive speed and -1 + -1 = -2 for a negative one. Storing a signed delta rather than the old speed also keeps the cloud from overwriting other changes made to the speed while the enemy is inside.

CheckEnemies walks savedEnemies forward and checks for dead or destroyed characters. That branch probably removes the entry, and if so, a forward index skips the next element after each removal. Walking from Count - 1 down to 0 makes removal during the pass safe without changing which enemies get checked.

ColdSnapEffect has a similar gap. When the character it is attached to turns out to be one of the invulnerableEnemies, it destroys itself right away. I'll set character.speed back to the saved speed before that Destroy, so an immune enemy keeps its original speed. In the freeze test I stop enabling AI on the immune Ghost, probably so that nothing but the effect touches its speed and the assertion about it stays clean.

For tests, the cloud setup (ground, potion, AreaEffects, Cloud with one level of 4 dps for 3 s, slowFactor 2, cellRadius 1) will be needed twice, so I'll move it into a static CloudPotion helper. The existing poison test keeps its assertions and just throws CloudPotion(). A new test gives an Orc speed -1, so it walks away, throws the cloud, checks that its speed is halved after 0.1 s, then runs 3.5 s, past the 3 s lifetime, and asserts the speed is exactly the original. That pins down restoration for the negative direction, which the old test never checked.